QuestClear_Complete does not compile: the friend-reward message names the item and monster data types through a `Data.` qualifier that does not resolve. That blocks the project build, so the quest-clear screen and the tests that drive the game's classes cannot run.

When a friend's award is shown, QuestClear_Complete switches on GetAwardType(). Case 0 looks up the award with ItemTbl.GetData and reads itemData.Base.Name. Case 2 looks it up with MonsterTbl.Instance.GetData and reads mstData.Name. Both declare their locals as Data.ItemData and Data.MonsterData. Those types are probably declared without an enclosing `Data` namespace, so the qualifier fails to resolve. BattleCharaStatus shows the same pressure: it has a local variable called `Data` that I am renaming to OwnData, which suggests `Data` should not be used as a name there.

The smallest fix is to drop the qualifier and use ItemData and MonsterData directly. The alternatives are wrapping the types in a `Data` namespace or adding using-aliases, but both would touch every other reference to these types. I still need to check that nothing else in the project writes `Data.ItemData` or `Data.MonsterData`. The message formatting itself stays as it is.

A test should first confirm the project compiles. It should then confirm that ItemTbl.GetData(id).Base.Name and MonsterTbl.Instance.GetData(id).Name return the server's rows, since these are the values the friend-reward text is built from.